The decision whether master secret encryption is enabled hangs on the broad OMS protection feature toggle. Master secret encryption needs to follow its own toggle for complete OMS protection, so it can be switched on or off separately from the general OMS protection mechanism.

Right now the data object sets IsMasterSecretConfigured and then reads FeatureSet.Current.IsEnabled(FeatureNames.EnableOmsProtectionMechanism) into isMasterSecretEncryptionEnabled. After that it checks whether the hardware supports encrypting the whole project through IsSecurityFeatureSupported with EncryptionOfAllProject. Because of this, master secret encryption turns on whenever the general OMS protection toggle is on, and there is no way to roll it out on its own. I plan to point the check at a feature name owned by the master secret area, MasterSecretConstants.MasterSecretCompleteOmsProtection. I am not adding a new entry to the shared FeatureNames, which keeps the toggle next to the code that uses it.

The constant itself probably needs to exist in the master secret constants, and the feature has to be registered so FeatureSet knows about it, or IsEnabled will probably report it as off. I also need to look for other places that still check EnableOmsProtectionMechanism for master secret behaviour and move them over too. A test should show that the encryption flag follows the new toggle and stays off when only the old toggle is on.